On Mono, the AI setup panel's type column breaks. Its combo cell maps nothing back through a value member, so an input's type can't be shown or edited correctly. The type should show as its readable text and save back to the right AiType. The settings test should exercise the value the way the combo actually returns it.

Today the type column in ucAISetup is a DataGridViewComboBoxColumn with an Integer ValueType. Its ValueMember is "Key" and its DisplayMember is "Value", and its DataSource is a list of KeyValuePair pairs of AiType int and text. Rows are loaded with CInt of the type, and CellValueChanged reads CInt(value) back. Mono's combo cell does not map a value member back, so that key/value round trip can't be relied on. I'll drop the member mapping and make the column hold plain strings. The list of type texts is built in AiType order, a row is loaded with the text at the type's index, and IndexOf turns the text back into the type. That works only while the enum values stay contiguous from zero, which I should probably confirm. It also assumes no two type texts are the same, since IndexOf would return the first match.

The test in SettingsTests currently writes CInt(AiType.Pressure) straight into the cell. That would no longer match what the column holds. Instead it should feed GetTypeText(Pressure) through the cell's ParseFormattedValue with the InheritedStyle, the same path an edit from the combo takes. ValidateValues must still reject a span of 0 and then check 43500 as before.